The EazyPay payment code builds a plain-text copy of the gateway query string and URL that nothing ever uses; only the encrypted version counts. The same kind of dead or redundant code exists in other payment and page files. It should be cleaned out so the flow is easier to read and maintain, with unchanged behaviour.

In the EazyPay request builder I first build `form_params` from the raw mandatory and optional fields, return URL, reference number, submerchant id, amount and paymode, and then an `actionUrl` from `PgURL` plus that string. Right after, I build `form_params_e` with the same keys, where at least the mandatory and optional fields go through `Encrypt`. As far as I can tell the plain string and `actionUrl` are never read after this, so they are dead locals. They also mislead anyone reading the method into thinking an unencrypted URL might be sent. I'll delete both and keep the `form_params_e` path exactly as it is. Before I do, I'll search the rest of the method once more to make sure nothing refers to `actionUrl`.

The other files get the same kind of tidy-up: the unused CCAvenue `Hashtable`, needless casts, a throwaway `new PaymentDto()`, and an unused serializer and DTO. There is no new logic to test. A check that the EazyPay redirect URL is still built the same way is enough.